The domain-services test class is meant to cover the log page loading filtered rows through its view, a failed load, and GS_DomainContext's queries. It also asserts what the licence operations on GS_DomainService2 return for stored rows, which is outside that scope. Its header comment is also out of date. The class should test only what it says it covers, and the header should describe it accurately.

Right now the class has a Licence_operations_refuse_whatever_is_stored fact. It seeds T_Account_License, calls Update_T_Account_LicenseQuery and GetT_Account_License_koyukeyQuery through GS_DomainService2, and checks the callback, the error flag and the returned entities. That fact is the only reason the file imports System.ServiceModel.DomainServices.Client, because it names LoadOperation(Of T_Account_License). The header comment still promises "admin pages" and "the called operations' rules", which no longer matches what the class is for. The same trimming is under way in the neighbouring test classes, where checks come out, including some within each class's stated scope.

I will drop the licence fact rather than rework it, because it does not belong in this class. With it gone, the DomainServices.Client import is unused and should go too. I still need to confirm that nothing else in the file, such as the helpers or the remaining facts, uses LoadOperation or another type from that namespace. The header should then name the log page, the failed load and GS_DomainContext's queries, and point out that the usage-history page is tested with the documents. The remaining facts need to keep pinning down their current behaviour. A failed load should still report "[MessageBox] Load Error: " with "GetT_Log_whereKubun" in the message, and DataGrid1 should stay empty. The class must still compile once the import is gone.